The netplay wire format is spelled out as bare numbers that are repeated across several files. Frame kinds, header and tag sizes, the largest plaintext and datagram, the ack frame size, segment flags, close codes, the message size cap and the public-key length all appear as literals in the peer, transport, packet protection, key exchange and reliable receiver code. Nothing ties these copies together, so if one copy changes and another does not, the two ends drift apart without any error. The format should be defined in one place and every user should refer to it there. Some local names are also unclear, such as w2, now2, Make and ikm, and they should be renamed. Behaviour on the wire must not change.

In NetPeer, the frame kinds are private byte constants with the values 1 to 6. MaxPlaintext is 1171, AckFrameSize is 29, the stream frame header is 8, the datagram frame header is 4 and MaxDatagramLength is 1100. The pong and ping writes pass a bare 9 as the room they need. The transport, PacketProtection, KeyExchange and ReliableReceiver each repeat their own part of the same facts. Examples are the 0x10 protected marker and the 13-byte header, the 16-byte tag, the 65-byte public key, segment flag bits 1 and 2, a 16 MiB message cap and close codes 0, 1 and 2. These numbers describe one protocol, but nothing makes the copies agree. For instance, the transport's check that a protected packet is at least 29 bytes only stays right as long as someone remembers it is header plus tag.

NetWire already exists and holds Magic, so I will keep the format there. Each file's private constants become aliases of NetWire members. I am keeping the aliases, such as KindPing and MaxPlaintext inside NetPeer, rather than using NetWire.X at every call site. That keeps the flush and receive code readable and the change small, while the actual value lives in one place. The other option would be an enum for frame kinds. But the reader switches on raw bytes from WireReader, and const bytes keep that switch free of casts.

While I am in these files I will fix the names that hide intent. In the flush routine, w2 becomes packet, because it is the plaintext of one packet, capped at MaxPlaintext. Make becomes EnsureRoom: it returns if Remaining is at least the requested size, and otherwise it emits what has been written so far and starts a new packet. In the pong handler, now2 becomes nowMicros, since it holds MicroClock, not the millisecond now. The bare 9 becomes a named ping frame size, one kind byte plus a U64, which fits both ping and pong. In PacketProtection, the buffer made from the nonces and code secret is passed as HKDF's salt argument, so calling it ikm misleads the reader; it becomes salt. Decrypt slices on HeaderSize instead of a literal 13. The partial modifiers on NetTransport and PacketProtection go as well.

The main edge case is that every named value must equal the literal it replaces, or the wire format changes silently. The minimum length for a protected packet must still come out as 29. FirstSessionMessage must stay 0x40. MaxMessage must stay 16,777,216, which is used both by SendMessage's rejection and by the receiver's reassembly limit. Those two spellings (16_777_216 and 16 * 1024 * 1024) happen to be the same number, and one constant keeps them that way. The clear header length of 6 is used both for the length check and for the reader's start offset, so both need the same constant. The close codes must keep their meanings: normal 0, rejected 1, host ended 2. The reject message type is 3.

NetWire has to gain all of these members. Other places may also use the same literals, such as handshake parsing in the transport's switch, the sender's segment flags and stream segmenting. Those still need a look so the cleanup is complete rather than half done.

For tests, I would assert the NetWire values directly, so any later edit to the format shows up as a failing test. I would also check that the derived values still add up: AckFrameSize plus packet overhead fits within the MTU budget, and ProtectedHeader plus TagSize equals 29. Round-tripping a sealed packet through Seal and Open, and coalescing pings, acks, segments and datagrams through the flush path, should give byte-identical output compared with before.